The record parser in FCollector.DataStruct uses meaningless local names such as array and array2 for the RTC time bytes and the ping number bytes. This makes the byte layout hard to follow. Give these locals descriptive names without changing any parsing behaviour.

When Data is at least 12 bytes long, the parser copies seven bytes starting at offset 4 into a buffer named array and passes it to ByteToTime to set RTCTime. It then builds a second four-byte buffer, array2, from bytes 2, 3 and 11 plus a zero top byte, and reads PingNum from it with BitConverter.ToUInt32. The comments explain the layout, but the names do not, so a reader has to trace each buffer back to its source. I'll rename them rtcBytes and pingNumBytes. That is purely a readability change, and it matches the same kind of renaming being done elsewhere in the project.

I'm deliberately leaving b, b2, b3 and b4 alone and keeping every offset, length and conversion exactly as it is. Existing parsing tests should pass unchanged. A test that pins PingNum from bytes 2, 3 and 11, and RTCTime from bytes 4 to 10, would confirm that the rename changes nothing.